Nothing checks that each translated language file is complete. If a language file is missing a string that exists in the English file, players in that language see raw message keys instead of text. The wanted outcome is a test that catches any missing translation in any shipped language.

The existing tests in WordsTests check TextManager_NotCollection for a few specific keys. They also check that an unknown key such as "no_such_key" comes back unchanged from GetText. That fallback is the signal I can use. If a language lacks an id, GetText returns the id itself. So for each language, every id should come back as something different from the id. The source of truth for ids is string-en.txt under Resources/Languages in the output directory. I read its msgid lines and take the text between the quotes, rather than keeping a hand-made key list that would drift.

I hard-code the language codes the game ships. Some are unusual, like "by", "cz", "iw", "zhcn" and "zhtw", so the list probably still needs a look against the actual files. Each LoadLanguage("string-" + code) call is asserted true, with the code as the failure message, so a missing file is reported clearly. Assert.All then pins down that every id is translated. One open point: an id whose translation is truly identical to the id would fail this check. The test also leaves the manager on the last language loaded, which other tests may depend on.